Inside FlyNowPageV3, the nested template-loader classes have opaque names, `qm` and `qn`. This makes the selected service level card template, and the item template it creates, hard to find and reason about when maintaining the page. Give them descriptive names without changing behaviour.

FlyNowPageV3 has a private sealed partial nested class `qm`. Its LoadDataTemplate builds the selected service level card. Inside it, a BindableLayout's ItemsSource is bound to "Items", and a DataTemplate is backed by a loader created with `new qn()`. The names say nothing about what either class builds, which is the whole problem. I'll rename `qm` to SelectedServiceLevelCardTemplate and `qn` to SelectedServiceLevelItemTemplate, matching the card and its repeated items. A comment or wrapper would leave the cryptic names at every use, so renaming is the better fix.

Both classes are partial, so every partial declaration of `qn` has to be renamed to match this constructor call. Any other `new qm()` site elsewhere in the page needs updating as well, and that still needs a look. Nothing about binding or the resource slot ordering changes, so no behaviour change is intended. A build should confirm all references resolve. Rendering the page should show the card and its items exactly as before.